The project engine never runs the PCADs (decentralized/centralized solar hot-water production). They are declared in the input data, but they get no output records and no solar loop, and they are never wired to the groups their tank distributions serve. Their consumption and losses therefore never reach those groups. I want every PCAD in a project built at setup, whether individual (CESCI) or collective (CESCAI), together with its solar loop, which may come from an extension. It should be connected to the groups its ECS and heating distributions serve and computed each hour alongside the generations. Without this, projects with solar water heating give wrong group energy balances.

The setup code walks the generations, the PV installations and the parkings, building each and connecting it to groups. Nothing iterates `IPCAD_Iterator`. Inside generation setup, the loop over `IMoteur_Distribution_Intergroupe_ECS` does several jobs at once. It assigns `List_Gr` to the group-distribution collection and resolves each `COMETH_Distribution_Groupe_ECS` to its group and emitter through `Id_Gr`/`Id_Em`. It sets `Theta_Wm_Ecs` and registers each group once, zeroing the ratios and adding the group's pertes/conso receivers to the collection's broadcast lists. The hourly handler runs the generations and then the parkings, and PCADs are never run.

PCAD tanks carry the same kinds of intergroup ECS distributions, so I need that wiring logic again. I'll pull it into a helper, `Connexion_Distribution_ECS`. It takes the primary distribution plus the target pertes and conso lists and returns the resolved group distributions. Setting `Theta_Wm_Ecs` stays in the generation loop, because that comes from the generation's regulation, not the distribution. The generation path should behave as before. Making the lists parameters lets a PCAD tank route the receivers somewhere other than the collection's indexed broadcast lists. The heating side already has `Connexion_Distribution_Groupe`, and I reuse that for the tank heating distributions.

For each PCAD I create a `COMETH_Data_Sortie_PCAD`, add it to the project output, and then choose `COMETH_PCAD_CESCAI` when `Type_PCAD` is `Collectif` and `COMETH_PCAD_CESCI` otherwise. I call `Transfert_Data` and attach the solar loop. If the loop data is an `IData_Boucle_Solaire_ProdCAD_Extension`, the extensions manager builds it. Otherwise I build a `COMETH_Boucle_Solaire` at the PCAD's `Pos_Gen`, with a generator output record as well as the loop output record. The PCAD then goes into a new `COMETH_PCAD_Collection`, which `Projet_OnNewHour` runs right after the generations and before the parkings.

Connection happens per decentralized tank. The ECS intergroup distributions gather their pertes/conso receivers into local lists, which the tank then adds to its own `Broadcast_*_distri_ecs` events. The heating intergroup distributions do the same into the `*_distri_chaud` events. The circulation losses on the heating side still go to the collection's `Broadcast_Pertes_vc_Circ_Prim_Collection`. The groups served are recorded in `List_Gr_ECS` and `List_Gr_Chaud`, each only once, and each ECS group receives the tank's ambient losses. A collective PCAD's centralized tank behaves like a generation: I pass null lists so the `??` fallback uses the collection's broadcast lists, and its groups receive the centralized tank's ambient losses. After that, every group in the union of both lists subscribes to `Broadcast_Conso_PCAD`, and the ECS groups also receive the PCAD's ambient losses, meaning the solar loop. A small helper wraps the cast to `COMETH_Calcul_Pertes_Recuperables`.

Edge cases. A group can be served by several distributions of the same tank, which is why the tank-level helper returns a `HashSet`: losses are added to each group once per tank. A group served for both ECS and heating must receive the PCAD consumption once, hence `Union`. An individual PCAD probably has a null `Ballon_Centralise_PCAD`, and I guard for that. The centralized tank's intergroup output also needs its `Data_Sortie_Gestion_Regulation_Distribution_Intergroupe` allocated in the PCAD assembly, or the regulation will write to null. The PCAD classes also need the new broadcast events and group lists. These are worth checking.

Tests should cover four things. A generation-only project must give the same results as before the refactor. A CESCI serving one group for both ECS and heating must add its consumption to that group exactly once. For a CESCAI, the centralized tank's distribution losses should reach the groups through the collection broadcasts. An extension-provided solar loop should be picked up correctly.